On Mono, running DaConfigurator's default setup against a service config that already has a ServerPort loses the appSettings section. The existing ServerAdress and ServerPort values disappear. Existing settings must survive a default run, and a missing port should still be filled in with 9001.

DefaultSetup checks Configuration.AppSettings.Settings.AllKeys for "ServerPort" and adds "9001" only when the key is absent. It then calls Configuration.Save() every time, including when nothing changed. Under Mono, Save writes out an appSettings section that was read but not modified as if it were absent. So a config holding ServerAdress and ServerPort comes back without them.

The simplest fix is to save only when the port is actually added, by moving the save inside the branch. If nothing changed, the file on disk is already right, so there is nothing to write. Forcing the section to look modified would be another route, but it is more fragile. One limit remains: when the port is added, the save goes ahead, and it probably still depends on Mono writing a modified section correctly. A test should start from a config with ServerAdress and ServerPort 9100, run -default, and check that both values survive. A second test should start from a config with no port and check that it ends up as 9001.